Importing a sequence file loses low output powers. Any entry below the generator's maximum power minus maxPower quarter-dB steps (for example anything below 0 dBm on a 10 dBm unit) comes back as that floor instead of the level in the file. Imported power levels should keep their true value, limited only by what a sequence element can hold.

In ImportSequence each line's power is turned into a level as maxPower minus the dBm value times four. The level therefore counts quarter dB down from maximum power: higher means quieter. The clamp then caps that level at maxPower. That bound is wrong. maxPower is the top of the power scale, not the limit of the attenuation count. So every entry quieter than maxPower quarter-dB below maximum is pinned to the same level. The lower bound of 0 is right, since a negative level would mean more than maximum power.

The real ceiling is what PowerLevel, a byte, can hold, so I clamp to Byte.MaxValue, which the doc comment will state. The clamp has to stay: the explicit decimal-to-byte cast probably throws on values over 255 rather than wrapping. A test should import a file with one entry well below 0 dBm and check that its exact level survives. It should also check that an absurdly low dBm lands on 255, and that a value above maximum power lands on 0.